In the grades screens, after the user has opened a grade's detail and come back to the list, picking a grade can behave wrongly. Returning to a list page that is still bound can reopen the same grade even though the user did not choose it again. Opening a new grade can also show it with its type, course result or state cleared, or with its date/time altered. Only a grade the user actually chooses should open, and it should open with its stored values intact.

Today the SelectedNota setter calls SetProperty and then, whenever _SelectedNota is non-null, defers a load and navigation to the main thread. It does this even when the value did not change. A list page I left earlier is probably still bound to this view model, and it can hand back the same selection, which reopens that grade. SetProperty returns whether the value changed, so I only open when it returns true and the value is non-null. I make the same change to the certificate view model's SelectedHoraPresencial, which has the same pattern.

Loading has an ordering problem. After GetNotasParaCalificar succeeds, the code assigns NotaDetallada, runs LlenarParaEdicion, and only then replaces TiposNota, ResultadosCursada and EstadosNota. If an old detail page is still bound, its pickers probably drop their selection when their item lists change. That null flows through the N* setters into NotaDetallada and wipes the type, result and state just filled in. So I assign the three lists first, then NotaDetallada, then LlenarParaEdicion. NotaDetallada must still come before LlenarParaEdicion, because every N* setter dereferences it. The existing rule that the course result is selected before the grade type stays as it is.

Dates have the same issue. A date picker bound to NFecha likely keeps only the date part and may write back. So I set NFechaHora before NFecha. Tests should check three things: reassigning the same grade does not navigate; loading a grade while lists change leaves its type, result and state set; NFechaHora keeps its time of day.